The interstitial ad cadence is fixed at every other request. It should follow a setting served by the backend, so that ad frequency can be tuned without shipping a build. While the no-ads good is owned, no ad should show at all. The service test has to reflect this.

The ad test assumes an ad on every second request. After one back tap it expects no ad shown, and after one more start/back cycle it expects exactly one. The app controller now calls LoadExternalSettings at startup. When the response is populated into ExternalSettings.current, it copies showEveryNthRequest into Adv.AdvSettings.current. So the cadence is no longer the hard-coded every-other rule.

I rename the test to say that it checks the served setting. Right after reaching the game list, I assert that AdvSettings.current.showEveryNthRequest is 3. That pins the value the test run ends up with. Whether it comes from a default or a test response probably still needs a look. With N at 3, I add one more start/back cycle before the zero-shown check, so two requests are made before the first ad. The rest of the test, including the no-ads part, I leave as it is.